The grapple screens send their battle requests with bare numeric command ids, 28807 for changing the team and 28801 for starting a challenge. This matches the hard-coded ids used across other features. These numbers are opaque and easy to mistype. The requests should name their protocol through the shared protocol constants so the ids are readable and defined in one place.

Right now ChangeTeam builds a SocketNetCommand with the literal 28807 and only the ChangeSucess callback. OnSendChallege builds one with mBehavior, the literal 28801 and BattleSuccess. Nothing at either call site says what those numbers mean. If the server renumbers a command, every copy of the literal has to be hunted down by hand. The same cleanup is happening in the guild and friend screens, where literals give way to NetProtocol members. I'll use NetProtocol.GRAPPLE_EM_BATTLE for 28807 and NetProtocol.GRAPPLE_BATTLE_START for 28801, matching that naming.

The values must stay exactly the same, so I need to confirm those two NetProtocol members exist and hold 28807 and 28801. They also need a type the SocketNetCommand constructors accept. If they are an enum rather than int constants, the constructor overloads probably need a look. The fields, the callbacks and the mBehavior binding stay as they are. A check should pin down that each request still goes out with the same command id as before.